After calling Reset on a naive Bayes classifier (discrete or continuous) and training it on a new data set, it does not behave like a newly constructed classifier trained on that set. Leftovers from the earlier training carry over, and for the continuous classifier the next training may not work at all. Reset should return both classifiers to a clean state, so reusing an instance gives exactly the same scores as a fresh one.

In the continuous classifier, Reset zeroes ClassPrior and LogClassPrior but keeps every label key in _priorCounts. It calls FillVal on probClassGivenSample, sampleLogLikelihood and probFeatureGivenClass without a null check, and it sets _Gmm to null. The next Train probably expects _Gmm to be a live collection, and labels from the old set stay behind in the priors. I will clear _priorCounts outright and clear _Gmm rather than drop it, since the Gmms and priors belong together and the next Train should rebuild both. I will also make the FillVal calls null-conditional, so Reset works on an instance that has never been trained. In the discrete classifier's reset loop, PrevClassPriorCount survives while the other prior fields are zeroed. That probably skews the priors computed on the next training, so it needs zeroing too.

Zeroing values in place, as the code does now, is fragile. Any field someone forgets keeps old state, which is exactly what happened with PrevClassPriorCount. Clearing the whole container avoids that.

The test should train on one labelling, reset, train on a differently labelled set over the same data, and compare against a fresh classifier trained only on the second set. I will make the first set uneven (15 versus 5) and the second alternate with the classes swapped, so any stale prior would show up. The check should cover both classifier types, require correct classification, and require each sample's first output to match the fresh classifier's to within 1e-12.